When saving or submitting an H-Note fails, for example because the save throws or the email call throws, the app gets stuck. The "Saving H-Note" or "Submitting H-Note" loading dialog stays on screen, and the user gets no clue about what went wrong. This happens on every H-Note entry page: publication, port information, marine information, chart and the rest. What we want is for the loading dialog to always close. A failed submit should tell the user it failed, show the reason, and leave them on the page with what they entered, so they can retry without losing work.

In this page, the save handler populates the model, shows a "Saving H-Note" loading dialog, awaits Save, waits 500 ms so the dialog does not just flash, and then hides it. The submit path shows "Submitting H-Note", awaits Save, then awaits emailClient.SendEmailPublicationHnote. If that returns true, it fetches the status record by PublicationModel.HNoteId, marks it Status.Submitted and updates it. If it returns false, it toasts "No email service available". After either outcome it hides the dialog and calls NavigationService.GoBack. The problem is that nothing catches an exception. If Save, the send, or the status lookup or update throws, the code never reaches dialog.Hide(). The exception escapes the async handler and leaves a modal spinner over a page the user cannot use.

For the plain save I'll wrap Save and the delay in try/finally and hide the dialog in the finally. That way a failure still propagates as before, but the spinner always goes away. The submit path needs more than that. A finally alone would still let the exception escape, and the user would get no feedback. Navigating back after a failure would also be wrong. So I'll use try/catch on System.Exception. The success path keeps its current order: hide, then GoBack. The catch hides the dialog and shows a four-second toast reading "Failed to submit H-Note" followed by a newline and ex.Message. It does not navigate, so the user's entries stay on the page.

There is an edge case. Save runs before the send, so if the send or the status update throws, the note may already be stored while its status stays unchanged. A retry then saves again, and I need to check that Save copes with a second call for the same note. The "No email service available" branch keeps navigating back, as its comment says.

The same pattern has to go into every other H-Note page, each with its own send method and model: port information, marine information, chart and the others. Tests should cover these cases. A throwing Save in the save handler still hides the dialog. A throwing Save or send in submit hides the dialog, shows the failure toast containing the exception message, and does not call GoBack. A successful send still marks the status Submitted and navigates back.